Searching records with criteria fails when a criterion value is a yes/no, number or date rather than text: the empty-value check compares it with "" and throws. Such lookups should run normally. Only Nothing or empty text should count as an empty criterion.

Right now, for each criterion, the loop tests FieldValue(i) against "", String.Empty and Nothing, all combined with Or. When FieldValue(i) holds a Boolean, number or Date, comparing it with "" makes VB try to convert the string to that type, and that throws. Or does not short-circuit, but that is not what stops it: the first comparison with "" already throws, so a real value never gets past the check. When a value is empty and SearchType(i) is not 100, the code sets SearchType(i) to 101 in the caller's array and uses ValueEnum 100. That behaviour has to stay the same for Nothing and for empty strings.

Converting every value to text first would also avoid the throw, but it could treat odd conversions as empty. So I check Is Nothing first, then use OrElse with TypeOf String AndAlso CStr(...) = "". The outer And with the SearchType test can stay. A test should look up with a Boolean or Date value and get matches back without an exception. It should also confirm that an empty string still turns SearchType into 101.